The MySQL VIN generator does not produce vehicle identification numbers. Whatever it writes comes from the ISMN generator, so a CHAR(17) column filled with it gets music-number strings. VIN columns should receive proper 17-character vehicle identification numbers.

Right now MySqlVINGenerator inherits from ISMNGenerator and adds nothing of its own. Its summary comment even says every value comes from ISMNGenerator. So anyone who picks the VIN generator for a column gets ISMN-shaped output. That is almost certainly a wrong base class. The fix is to derive from VINGenerator, keep the same constructor taking IGeneratorOptions, and update the summary to match. I could write VIN logic inside the MySQL class, but the code already follows a thin-wrapper pattern over a shared base, so switching the base is the consistent choice.

For the test, I set up a non-nullable CHAR column of length 17 and generate a handful of rows with "MySqlVINGenerator". I then assert that every value is a string of exactly 17 characters. Length is the simplest thing to check and is stable no matter how the values are drawn. It would probably have caught the ISMN output too. Other tests in the suite change at the same time, but they are unrelated to this generator.